Across the solution, code keeps calling ToString() on values that are already strings before trimming or comparing them, for example when checking whether fields of a pipe-delimited line are blank. The extra conversions add noise and make these parsing checks harder to read. They should go, and every blank-field check, default value and fallback must behave exactly as it does today.

In the line-parsing block, each pipe-separated field comes from sLinea2.Split('|')[n], which already produces a string. The blank checks on fields 6, 7 and 8 then call ToString() before Trim() and the comparison with "". On a string, ToString() just returns the same instance, so the call does nothing. I drop it and keep Trim() == "". Behavior stays the same. An empty field 6 or 7 still becomes "null". An empty field 8 still falls back to field 7 with the "S" route instruction. When both 7 and 8 are empty, the placeholder date and "ERROR" still apply.

I could instead split the line once into a local array, since it is split again for every field, or switch to string.IsNullOrWhiteSpace. Either would widen this cleanup and risk subtle differences, so I keep to removing the redundant call. Null handling does not change: ToString() would not have protected against a null anyway, because calling it on null throws just as Trim() does. The same cleanup applies in the sibling files, where the receivers are also strings (Value, Name, QueryString results already converted). I should confirm each receiver's type before editing. Existing tests on empty and whitespace-only fields 6–8 should pass unchanged.